The window that picks a channel layout and shows or hides the output-board sections does not line up with the model library. It imports Config and UnitControl as if they were namespaces, and it uses ChannelConfiguration and OutputBoards member names that the library does not define, so the UI does not build. I want the menu's channel-layout options and the Analog8, Analog16 and crossover visibility rules to use the library's real types and values. Each option and each rule should keep its current meaning, so that users see the same menu and the same board-dependent sections as before.

This view model keeps one `_channelConfig` field. It exposes a set of bool properties, from Channels5_1 through Channels13_1Triamp. Each getter tests the field against one ChannelConfiguration value, and each setter, when given true, stores that value and calls UpdateMenuSelection. A separate group of Visibility properties reads `_auditorium.UnitControl.OutputBoard` and returns Visible or Collapsed depending on which board is fitted. All of these refer to names such as ChannelConfiguration.FiveOneStandard and OutputBoards.CB4PAX. They bring the enums in with `using JSD100Lib.Model.Config` and `using JSD100Lib.Model.UnitControl`.

That is the cause of the break. In the library, Config and UnitControl are probably classes in JSD100Lib.Model, and the two enums are nested inside them, so a namespace-style using directive fails to resolve. The member names used here also differ from the ones the library actually declares: Chnls5_1, Stage, Ex, Chnls5_1Biamp, Chnls5_1Triamp, Chnls7_1BiampStage, Chnls7_1TriampStage, Chnls7_1BiampEx, Chnls7_1TriampEx and the three Chnls13_1 variants. For the boards the library uses Analog8, Analog16, AES_EBU and CB4P8AX. The format converter has the same problem with Formats, which is nested in Format and named FormatDig1 and so on, so the fix belongs in both places.

I will switch both directives to `using static JSD100Lib.Model.Config` and `using static JSD100Lib.Model.UnitControl`, which brings the nested enums into scope under their short names. Each reference then becomes ChannelConfiguration.X or OutputBoards.Y as it is now. I could fully qualify every use as Config.ChannelConfiguration, but that makes every getter and setter longer. I could also add aliases to the library, but that would spread the UI's old vocabulary into the model for no gain. Renaming the UI's public properties to match, for example turning Channels17_1BiampEx into Channels7_1BiampEx, is out too, because the menu XAML probably binds to those names. I leave them alone even where they now read oddly against the enum member.

The main risk is the mapping. Each old name has to go to the value that means the same thing, or a menu item will silently check the wrong layout. The mapping I am using is: FiveOneStandardStage goes to Stage, FiveOneStandardEx to Ex, FiveOneBiampStage to Chnls7_1BiampStage, FiveOneBiampEx17_1 to Chnls7_1BiampEx, and FiveOneFour to Chnls13_1. For boards, CB4P8AN becomes Analog8, CB4PAN becomes Analog16 and CB4PAX becomes AES_EBU, while CB4P8AX stays as it is. The visibility sets must keep their shape. Analog8_Present covers four boards. Analog16_Present covers the same set without Analog8. Xcrossover_Present covers CB4P8AX and AES_EBU. The two properties after it depend on AES_EBU alone. I will also update the doc comments that name these boards so they match.

The rest of the UI will probably need a look for the same old names, including XAML, converters and the skin views. The main window and dialog code-behind are being filled in at the same time, so they should be written against the library's names from the start. I also still need to confirm that the library declares CB4P8AX under exactly that name.

A test should set each bool property to true and check that only that property then reads true and that `_channelConfig` holds the expected member. It should also assign each OutputBoards value and check every Visibility property against the sets above. In particular, Analog8_Present must be Visible while Analog16_Present is Collapsed for Analog8, and only AES_EBU must make the last two properties Visible.